Scene tests can only reset the game's static state inside the SceneTest constructor, and that constructor always runs Program.Start right afterwards. A test that needs clean statics but no started game, such as checking that the Xbox One input manager refuses on another platform, has no way to get that. The reset should be available to tests on its own.

The SceneTest constructor walks every type in the assemblies of GameFlow, Engine and Program. It resets each static field that is neither literal nor init-only, in every type that is neither a generic type definition nor compiler-generated. For types with a static constructor, it re-runs that constructor through a small DynamicMethod, because reflection only runs a type initializer once. After the reset it redirects Console output and calls Program.Start. All of this sits in one block, so a test that wants to set up devices by hand and call InputManager.Setup and Update directly ends up with a game already started. That game has probably already attached managers and devices, which would hide what the test means to check.

I'll move the reset into a protected static method that a test can call itself, and keep the constructor as that reset followed by Console.SetOut and Program.Start. Behaviour for existing tests stays the same. While I'm in there, I'll fetch the ILGenerator once instead of calling GetILGenerator for each emit, which reads more clearly. A test should call the reset, mark a pad as connected, run Setup and Update, and assert that no devices appear and that the error output mentions Xbox One. For that message to exist, the manager also has to record an error when the platform check fails.